In the spell classes that build projectile arguments, the second local is named vaguely, as `projectileArgs2` or `args2`. That makes the two values in the returned or listed pair hard to tell apart. Give these locals names that say what kind of projectile args they hold, with no change in behavior.

In SharedMultipleProjectileAttackSpell, each projectile gets a `baseArgs` object. It also gets a `ProjectileFactory.SingleProjectileArgs` stored in `projectileArgs2`, which sets collision radius and height (defaulting to 4f and 20f), among other fields including `UseParticleTrail`. The pair is then added to `outList`. The "2" suffix says only that this is the second thing. Its type carries the real meaning, so I'll call it `singleProjectileArgs`. I won't use a generic name like `specificArgs`, because the sibling spells use different arg types and a per-type name reads better where they sit side by side.

The same pattern needs the same treatment in SharedLineGrappleHookSpell and SharedLinearShockwaveSpell (both SingleProjectileArgs), in SharedExplosionSpell (AreaOfEffectProjectileArgs, so `aoeArgs`), and in SharedLineAttackSpell (LineProjectileArgs, so `lineArgs`). This is a pure rename of locals. Nothing new needs a test. The existing spell tests, if any, should pass unchanged, and the build confirms that every use was renamed.